The garage info sign pops up with no animation and no way to dismiss it. It stays on screen until the player walks out of the zone. The sign should animate in and hold the player while they read it. A close button on the sign should animate it away and give normal control back, with the time scale back to 1. This lets the player read the garage info and then carry on.

At the moment the garage trigger builds GarageDoor with a Tween toward a hidden GarageDoorOpen child. It then enables door, lamp and sign and disables the barrier on enter. The sign is a plain UI panel with a Next button that steps through the PointText lines. Nothing closes it, so the only way it goes away is probably the trigger's exit handling. I want the sign itself to be the animated element. So I give it its own Tween (with no separate target object) and keep the returned tween. I add a CloseSign button that calls signTween.OpenCloseObjectAnimation and also calls gm.PauseGame(1), which probably restores normal time if the sign's hold paused the game.

The door no longer needs its tween. I have the trigger enable the GarageDoorOpen child directly, with the Obj call nested so GarageDoor is still created as its parent. The trigger's action lists keep the same order, so door, lamp, barrier and sign still line up with Enable, Enable, Disable, Enable.

In the city test, after stepping to "Cash only." I tap CloseSign and wait past the 0.5-second animation. Then I assert that the vTopDownController timeScale is 1 and that GarageSign is hidden. The later check after going to DefaultSpawn0 then only needs the lamp and barrier, because the sign is already closed by that point.